A plain `new DecodeControl()` does not work on its own today. Every program, the example included, has to subclass it just to set up its message window, and key sending is also left unset. Constructing the control directly should give a ready-to-use scanner, so callers stop writing this boilerplate.

Right now the example program declares a `Scanner` class deriving from `DecodeControl`. Its only job is to assign `decodeWin = new LocalMsgWindow(this)` in its constructor. The tests carry the same subclass, and theirs also exposes `bIqData` and collects results. That means `DecodeControl` is not usable as constructed: the message window that asynchronous results come through is missing, and `sendKeys` is probably never set either, so virtual-key mode would have nothing to type with. I'd rather fix this once in the control than keep asking each caller to remember a protected field.

I'm giving `DecodeControl` a public constructor that creates the `LocalMsgWindow` and a `SendKeys` instance. The example can then drop `Scanner` and just do `new DecodeControl()`, and it no longer needs the `LANLETIX.DataCollection` using. The tests need the same treatment. They should subscribe a handler to `DecodeEvent` directly instead of relying on the subclass. The blocking-scan test should pin the behaviour down: with `VirtualKeyMode` on, it should assert that a `keybd_event` key-down shows up in the native log. The tests' IQ-image access now needs another route, probably reflection, and that still needs checking.